On the Zeus level, the symbols a reel lands on after a spin do not always match the result deck. When a result symbol lands, the reel rewrites it with its big-symbol adjustment, so the visible cells can differ from the deck that wins are paid on. Each landed result symbol also loses track of which deck cell it belongs to. After every spin, each cell of every Zeus reel should show exactly its deck value. All other levels, and the random filler symbols during the spin, should behave as they do now.

When a reel stops and the result deck is needed, the reel loop calls SymbolShiftDown with FinalValues at StopOffset plus m_nAddSymbolNums and true for bResultDeck. SymbolShiftDown moves every slot down one place, then calls SetSymbol on the top slot. SetSymbol always passes the value through checkBigSymbolIdx, which looks at the slot below (m_curSymbolIds[y - 1]) and may change the id to keep a big symbol continuous. For a random filler symbol that is what we want. For a Zeus result symbol, the deck probably already holds the right big-symbol parts, so the check can turn a correct result id into a different one. SetSymbol already accepts nDeckKey, but SymbolShiftDown never passes it, so it always arrives as -1.

I will skip checkBigSymbolIdx only when bResultDeck is true and the level is enumLevelType_Zeus. Removing the check for everyone would break the spinning look of other big-symbol levels, and so would skipping it for every result deck. I will also give SymbolShiftDown an optional nDeckKey that defaults to -1 and hand it on to SetSymbol. The reel loop will pass game.RowCount * ID + StopOffset + this.m_nAddSymbolNums for the result case, so SetSymbol can tie the landed symbol to its deck cell. The random branch and the single-argument overload pass no key and keep -1, so they work as before.

A test should spin Zeus and check that m_curSymbolIds matches Deck at RowCount * reel + row for every visible row. It should also check that another big-symbol level still shows whole big symbols while its reels run.